The garment editor has no UI tests, and the test harness cannot support them. Each test that starts the main window inherits forms, the open editor and loaded categories from earlier tests. It also cannot start with no database file, or mimic a user typing into a field on a tab page. I want editor tests covering navigation, add, delete and save to run reliably in one process.

Deleting the first garment in the editor also lands on the wrong row.

Today StartMain always writes the given set to DatabasePath() and opens a new frmGenOutfit. Anything an earlier test left open stays in Application.OpenForms. GarmentEntryForm still points at an old editor, and GCategories keeps its entries, so a later test sees stale state that a fresh process would not have. I will let a Nothing database mean "no file" by deleting it. Before starting, I will clear leftover forms as a new process would. GfrmEnlargerdPicture and GfrmEditOwners are probably shared instances that get reused, so those two are only hidden and the rest are disposed. I will also reset GarmentEntryForm and GCategories.

Setting Text on an unfocused control on a hidden tab probably does not run the same binding or validation path a user triggers. So a typing helper will select the owning tab, focus the control, then set the text. The editor test then exposes the delete bug. On the first row, the target was Position + 1, but after RemoveAt that index points one row too far. It should be the current Position. The test pins this down: deleting row 1 of 4 must show "1 of  3" with id 2, and the saved file must hold ids 2, 3 and 4.